The ConnectBotPreferences class has some untidy spots that make it harder to read. The private setup method called from the constructor is misspelled as "InitObjests". A few local variables exist only to hold a constant for one line. The enable flag is turned into a boolean and back with roundabout expressions. Please tidy these up so the code reads cleanly and the misspelling stops spreading. Behaviour must stay exactly the same: same registry values read and written, same backup file path.

Today the constructor copies REG_SUBKEY_DEFAULT_ROOT_FOLDER into a local, defaultProductName, and passes that to the private InitObjests. The local adds nothing, and the method name is a typo. RetrieveBackupFilePath does the same thing with fileName, which only holds TXT_BACKUP_XML_FILE_NAME before it goes to Path.Combine. The enable check wraps a comparison in a ternary that returns true or false, which is just the comparison. The write path builds the DWORD with Convert.ToUInt32(bEnable ? 1 : 0), converting an int at runtime when a uint literal is all that is needed.

I plan to rename InitObjests to InitObjects and pass the constant to it directly. The method is private, so the rename should only touch its call in the constructor, but I still want to search the project for any other reference to the old spelling, such as reflection or comments. In RetrieveBackupFilePath I will pass the constant straight to Path.Combine with Path.GetTempPath(). I will reduce the ternary to (originalValue == 1) and write bEnable ? 1u : 0u, which keeps the exact 0/1 values that the existing comment ties to the exact-1 test in CheckEnable. I will leave the exception handling and the comments about exception propagation and per-account temp folders as they are, since they still describe the code correctly.

None of this should change what the class does. A test should pin the round trip: writing true then reading gives true, writing false gives false, and any stored value other than 1 reads as false. It should also check that the backup path is still the temp folder combined with the backup file name.